The model's XML writer and two configuration-schema constants need to be exposed under the names `WrtieToXml`, `ELementAttrTarget` and `ShapfileNodeName`. The shapefile connection factory call follows the same spelling, `getShapfileConnection`. Code that uses these members must refer to them by exactly these names. The solution must still build, and reading and writing configuration XML must behave exactly as it does today.

Today the model class has a public `WriteToXml(object)`. It casts its argument to a `StreamWriter` and recurses into each child `GDEElement` through the same method. The writer code elsewhere calls it directly and also through `ParameterizedThreadStart` delegates. Those delegates first try a thread with `StackSize` and fall back to a default-stack thread. The attribute parser compares the lowered attribute name against `GXDEConstants.ConfigXmlSchema.ElementAttrTarget` to fill `m_sTarget`. The workspace code matches node names against `ShapefileNodeName`. Renaming any of these members in one place only breaks compilation, so every reference has to move together: the recursive call inside the method, the direct call, the four delegate constructions, the schema comparison and the workspace branch. The method keeps its `void (object)` signature, so it still fits `ParameterizedThreadStart`. The XML doc comment on `WSXPathNavigator` mentions the method by name, so I update it too.

The string values stay "Target" and "SHAPEFILE_WORKSPACE". The XML that is read and written therefore should not change. The `Target` comparison is still case-insensitive on the attribute side.

Remaining callers in files I'm not touching here still need a look. So do any string-based lookups by member name, which the compiler would not catch.

A test should pin down three things:
- Writing a model tree produces the same output as before, including nested children.
- A `Target` attribute still populates the target.
- A `SHAPEFILE_WORKSPACE` node is still classified as a shapefile workspace.